Several experiment export files come out incomplete. The Ct Data file leaves every well's own Ct blank, the End Point file leaves End RFU blank, and the Allelic Discrimination file leaves the call type blank. The Gene Expression file has only a header row. The relative-quantification export also fails when a sample's replicates on a target are not Standard tasks, such as unknowns. These columns should hold real values: each well's Ct, the last fluorescence reading on the dye, whether a call was manual or automatic, and one gene-expression row per target and sample. Users need them for downstream analysis.

Today the relative export looks up the Ct statistics with `ScResults.Find(sdResult.SampleId, aga[0], AssayTaskType.Standard)`. The comment already admits that a missing match makes `scResult` null and the next line throws. That is exactly what happens for a sample like S2, whose only well on GeneA is an unknown. The replicate result we want is the one for that sample on the target's first assay, whatever task type produced it. So I'll match with `First` on `SampleId` and `Assay` and stop filtering on task type. This follows the existing assumption that every result target exists in the detector collection.

The other gaps are placeholders that write `string.Empty`. In the Ct Data export the per-well `Export.ThresholdCycleCt` column is always blank, even though `wcResult` is already in hand. It should follow the same rule as mean and SD beside it: write `Math.Round(wcResult.Ct, 2)` only when the Ct is positive, so wells that never crossed the threshold stay empty. In the Allelic Discrimination export the type column should say manual or auto. I'll take that from `wdResult.IsManual` through localized `Export.ManualCall` and `Export.AutoCall` messages. It belongs inside the existing `wdResult != null` check, so I'll turn that single statement into a block, and wells without a call get neither a call nor a type.

For End Point, End RFU is the well's fluorescence on the assay's dye at the final reading. `_exper.Analysis.CtData.GetIntensities(assay.ChannelIndex, item.WellIndex)` gives the curve for that channel and well. I'll take its last value formatted as "0.##" and skip the cell when the curve is null, for example when no data was read for that channel.

The Gene Expression file needs real rows. I'll iterate `RqResult.SdResults`. For each one I resolve the target's first assay and that sample's replicate result, found the same task-agnostic way as above. The expression is `sdResult.Avg`, and the control column says Yes when the sample matches `GetReferenceSampleId()`. Mean Ct comes from `scResult.CtMean`. The three SEM columns divide the matching SD (`NormalizedQuantityStdDev`, `DeltaCtSD`, `CtSD`) by the square root of N. N counts the sample's non-omitted wells that carry an assay task on that assay with the replicate result's task type, and whose `GetWcResult` Ct is positive. Counting only wells with a Ct keeps N equal to the replicates that actually fed the statistics. Matching on `scResult.TaskType` avoids mixing in wells of another task type for the same sample. I don't want to derive N from the SD itself or store it on the result types, since the plate already holds everything needed.

The new message keys (`Export.ManualCall`, `Export.AutoCall`, and probably `Yes` if it doesn't exist yet) still need entries in the localization resources. I need to check that the gene-expression header fields match the column names I write to, because otherwise the row indexer throws.

Tests should check these. The relative export's S2 row shows 18.5 as the Ct for its unknown well. The Ct Data file carries individual well Cts and the rounded mean for the S1 replicates. The End Point file gives the known last-cycle values on FAM and VIC for A4. The Allelic Discrimination file reports Manual for a call flagged manual and Auto for the others. The Gene Expression file has one row per target and sample, with SEMs consistent with the replicate counts.